This utility class has naming and documentation inconsistencies. In the routine that formats a number of seconds as an "h:mm:ss" string, the local variables use the "a" prefix, but the surrounding code uses "l" for locals and saves "a"-style names for other kinds of identifiers. Two XML doc comments also give parameter names that do not match the real parameters: one on ConvertStringToChangeOver and one on the engineering-format conversion. Bring the names and docs into line so IntelliSense and doc generation are correct. Behaviour must not change.

The seconds-formatting routine already uses locals such as lTmpSeconds, lPrefix and lRetString. The hour, minute and second parts, though, are named aHour, aMinutes and aSec. The "a" prefix breaks the local-variable convention used right next to them and suggests a different role. I'll rename them to lHour, lMinutes and lSec. These names are local to the method, so nothing outside it is affected. The arithmetic stays the same: truncate the hours, subtract them, truncate the minutes, subtract them, truncate the remaining seconds. The format string "{0}{1}:{2:00}:{3:00}" also stays the same, so the negative case still renders as the existing comment says, for example "- 1:02:05".

The doc comments are a separate problem. ConvertStringToChangeOver takes dChangeOver, but its param tag says changeOver. The value-to-string conversion documents Value, but the parameter is dValue. The compiler probably warns about param tags that don't match, and generated docs and tooltips show the wrong names. The fix is to edit the tags, not to rename the parameters. Renaming the parameters could break callers that use named arguments, and the Hungarian-style d prefix is what the code already uses. I haven't checked the Units and nMaxDecAcc tags against that method's real signature, so they still need a look.

This is a pure rename with no logic change, so no new tests are needed. If a test for the time formatting exists, it should keep pinning a positive value and a negative one such as -3725 to the same strings as before. A clean build with no doc-comment warnings for those two methods confirms the documentation part.